Closing panels in the multi-window quote layout misbehaves. After a window is closed in a split layout, the remaining panel does not always land in the right place. Nested splitters sometimes disappear, and the bookkeeping of which panel sits in which slot goes stale. Separately, when a custom view is swapped into the current panel, it shows the stock but does not receive live quote updates. Opening a layout whose size ratio has a zero base can also fault. Closing and re-arranging windows should keep the layout consistent, and live data should keep flowing.

In the four-window branch of the close logic, the code reads grid.Children[0] and grid.Children[1] as the two remaining parts and decides which one is upper-left with (c + r) == 1. The nested grid can also hold a GridSplitter, though, so indexing Children directly may pick up the splitter instead of a content part. The splitter is also thrown away when grid.Children.Clear() runs. I will filter the non-splitter children into a list, keep any GridSplitter aside, and re-add it to parentGrid after left and right. Once I index the filtered parts, the (c + r) == 1 test no longer matches the grid positions those parts occupy, so the comparison becomes == 2. That value follows from the row/column layout with the splitter counted in, and it needs checking against the real definitions. Filtering is better than assuming a fixed child order, because the children's order depends on how the grid was built.

In the two-panel collapse path, Panel00 and Panel01 are updated, but the parallel FourPanel00/FourPanel01 references are not. That leaves a stale pointer to a panel that was closed. I will set FourPanel00 to the surviving fourPanel and clear FourPanel01 so both pairs stay in step.

When a custom baseView is placed into CurrentStackPanel, LoadStockOnFenshi is called but the panel never subscribes to the quote. I will call SubSingle with the panel's Tag and the quote before loading. This assumes Tag is always set on these panels, and that needs a look. Finally, the SetScale call divides by one, so I will call it only when one > 0 to avoid NaN or infinite ratios. Tests should close each quadrant of a four-window layout with a nested splitter and confirm the positions and the splitter survive. They should also check that a custom view keeps updating, and that a zero ratio base does not throw.